Two problems in the layout edit code. First, a "move" edit can crash with a null dereference when the member has no start point after `Move` returns. Second, reading numbers from JSON tokens goes wrong on machines whose current culture uses a comma as the decimal separator: a value like 1.5 is misread. Moves should never crash, and parsed numbers should be the same on every locale.

In the move handler, the original position is already read null-safely as `m.Start?.X ?? 0`. After `Move(m, r)` succeeds, though, `dx` and `dy` are computed from `m.Start.X` and `m.Start.Y` with no null check. A slab move only carries an elevation, so a member whose `Start` stays null would probably throw there. I'll make the delta read the new coordinate null-safely and fall back to the old one, so that case gives zero. `dz` is a separate value, set only for columns, so it does not change.

The number reader calls `t.ToString()` on the token. For a JValue holding a double, that formats with the current culture, so "1,5" comes out on a German locale. Parsing that with `NumberStyles.Any` under the invariant culture then treats the comma as a thousands separator and returns 15. I could change the parse culture, but the bug is in the formatting step. So when the token is a JValue whose value is `IFormattable`, I'll format it with `InvariantCulture`. String tokens still use plain `ToString()`, so the documented "1,000" reads as 1000 as before. Tests should run under a comma-decimal culture and check that a double token of 1.5 returns 1.5, that "1,000" still gives 1000, and that a move on a member with a null start completes without throwing.